The license removal dialog's backup section still reads its display text through the old `StringTable` lookup. This covers the current-license group box caption, the "create backup" checkbox, the save-to-file label and the browse button. The path validation message comes through it too. The rest of the System Manager actions are moving off the legacy lookup and service-provider entry points onto the current shared ones. This dialog should follow, so it does not keep the old accessor alive. Every string ID and every visible text should stay exactly as it is today.

In this dialog, text is resolved by numeric ID through `StringTable.Get` in two places. The first is `IsValidBackupLocation`, which passes ID 4686 to `PathEx.IsValidFilePath` as the message argument. The second is the designer-style initialisation code. There, `m_grbCurrentLicense` gets 6173, `m_chkCreateBackup` gets 28555, `m_lblSaveToFile` gets 29673 and `m_btnBackupFileSelection` gets 29351. Nothing about the behaviour is wrong. The problem is that these calls go through an accessor the codebase is retiring.

The related action classes show the same consolidation happening elsewhere. Their labels were resolved through `ServiceProvider.Instance` or `PrismServiceProvider.Instance`, and now use `GenericServiceProvider.Instance`. The string lookup here is the matching piece for localized text, and the target is `EmbeddedStrings.Get`. I keep every numeric ID untouched, so the only thing that changes is which accessor the dialog depends on.

I considered adding a thin local wrapper or leaving a forwarding `StringTable` in place. Either would hide the migration and keep two names for the same lookup, which defeats the cleanup. A direct call at each site is simplest and matches how the other files are being handled. `LicenseRemovalResources.InvalidBackupLocation` on the error provider is a different resource mechanism, so I leave it alone. The error provider's `BlinkRate` setup and the event wiring for `OnCreateBackupCheckChanged` and `OnBackupFileBrowseButtonClick` also stay unchanged.

I still need to confirm that `EmbeddedStrings` is reachable from this file's namespace. Some of the other action files need a new `using ch.AlraBex.Lantaria.Service;` for their provider, so this file may need an import as well. I also need to check that `EmbeddedStrings.Get` accepts the same integer ID and returns a string with the same fallback behaviour for unknown IDs. Otherwise a missing entry could start showing differently. Any remaining `StringTable` references elsewhere in the project need the same treatment before the old type can go away. A project-wide search will show what is left.

For testing, a check that builds the dialog should pin down that the group box, checkbox, label and button texts equal what the new lookup returns for IDs 6173, 28555, 29673 and 29351. Another check should feed an invalid path into the backup location validation. It should assert that validation fails and that the error provider shows `InvalidBackupLocation` on `m_txtBackupLicensePath`. That shows the validation path is unaffected, but not that the 4686 message reaches `PathEx.IsValidFilePath`, since the error provider text comes from `InvalidBackupLocation`.